Along-side cuts formed by a single face come out of this parser measured differently from how the WUP along-side parser measures the same cut: the insertion point, the cross measures and the order do not line up. We want one consistent measurement so the machine output is the same whichever path handles the cut. The shared geometry and collection helpers this parser relies on are also being gathered into common utility classes, and the parser needs to keep building and behaving the same against them.

Right now the parser calls PlanePlaneIntersection and IsNullOrEmptyIList without qualification. It uses them to intersect the cutting-position plane and the two side planes (lsp, rsp) with the main face's plane, and in the post-processing step that groups AlongSideCut operations by CutData.Position when there is more than one. Those unqualified names probably resolve through a base class or a static import that is being cleaned up. The same helpers now live on IntersectionUtils and CollectionUtils, and two of the new seat-cut parsers already call CollectionUtils.IsNullOrEmptyIList. So I qualify these calls. That keeps the null checks on the three intersection lines and the count-greater-than-one condition exactly as they are.

For the one-face case I don't want a second copy of the insertion-point and cross-measure logic here. I'll add a small private method that creates an AlongSideCutParserWUP and returns its Calculate result for the same beam and cut info. Reusing that parser means a later fix to its measurement reaches this path too. Copying the math would let the two drift apart again. Where exactly this method gets called still needs a look in the branch that decides a cut has only one face. If the WUP parser finds nothing, it returns an empty list, and that should fall through the same way the existing empty return does.

Other files probably need updating for the helper move, wherever the old unqualified names were used. Tests should check three things. A single-face along-side cut should give the same insertion point, cross measures and order as the WUP parser does on its own. Missing plane intersections should still yield no cut. Grouping by cut position should still only run when two or more along-side cuts exist.